Players whose device reports Simplified or Traditional Chinese do not get the game in Chinese. It falls back to another language, because only the generic Chinese system language is recognised. The older localization component also has problems. It throws if asked for a word while the online dictionary is still downloading, and one malformed row in the CSV silently drops every row after it. Chinese devices should start in Chinese, lookups should degrade gracefully, and parsing should survive bad rows.

Unity reports ChineseSimplified and ChineseTraditional as separate values, distinct from SystemLanguage.Chinese. The switch in Localization only maps Chinese, so those devices never get Language.Chinese. LocalizationProperties.GetSystemLanguageIfPossible has the same gap: it passes the raw value to GetAvailableLanguageFromList, which probably doesn't list the variants. I'll add the two cases to the switch and fold both variants into Chinese in the properties path. There is only one Chinese column, so there is no point in distinguishing the variants. In GetWord, langWords can still be null while the online download runs, and the Length call throws. Guarding the count to zero makes the loop fall through to whatever the not-found path returns. The test expects the ID itself back. In the CSV parser, a row that doesn't split into 9 fields currently breaks out of the loop, which truncates everything after a quoted comma. Continuing instead, and trimming a trailing carriage return first so CRLF files still split into 9 fields, keeps the later rows.

The tests should pin down three things. First, a fresh start with ChineseSimplified lands on "Chinese" in PlayerPrefs and the Chinese word for ID_PLAY. Second, ChineseTraditional also maps to Language.Chinese. Third, GetWord returns the key before any load, and ParseText still finds ID_B after a row with an extra comma.